The progress-event components never really unsubscribe. Their `OnDisable` and `OnDestroy` handlers try to remove lambdas that differ from the ones they added, so the removal does nothing. After a component is disabled and enabled again, each progress update gets routed and reported more than once. Subscriptions should be added and removed cleanly, so that one update produces one routed event.

Right now `OnEnable` subscribes `transitioner.LevelProgressUpdated` with a lambda that calls `Router.Route(args)`. `OnDisable` then does `-=` with a second lambda that is textually identical, but it is a different delegate instance, so nothing is removed. Each enable cycle stacks another handler. `Router.RoutedEvent` has the same flaw: the lambda that re-raises `RoutedEvent` with `this` as sender is never detached in `OnDestroy`. The fix is to subscribe named private methods (`RouteProgress` and `RaiseRoutedEvent`), because method-group delegates on the same target compare equal and `-=` actually removes them. Caching the lambdas in fields would also work, but named methods are simpler and easier to read.

The sibling component that logs progress has the same bug. Its `ReportProgress` needs the `(object, LevelFrameProgressArgs)` signature so it can be subscribed directly. Other files that subscribe this way probably need the same check. A test should toggle the component off and on several times, then fire one progress update and assert that `RoutedEvent` fires exactly once. A second test should confirm that after destruction the router no longer calls into the component.